Several problems in the function-definition handling of the calculator. A function ID of 0 is accepted. A parameter counts as "used" when its name appears inside another word, such as 's' in 'sqrt(2)'. During validation, substituting a parameter corrupts other identifiers that contain it, such as 'a' inside 'tan(a)'. Comments containing ';' or line breaks are accepted, which would break the stored semicolon-separated file. Re-reading the file from the start can return stale data. Each of these should be fixed so that user-defined functions are validated correctly and saved reliably.

The ID check tests StringToInt(strInput) with `iID < 0`, so 0 slips through. I'll make it `<= 0` and change the message to "The function ID must be a positive intege.", keeping the existing typo because tests compare the exact text. In the formula check, each parameter is looked up with IndexOf and then substituted with string.Replace into strTest. Both work on raw substrings. Parameter 's' is therefore "found" in sqrt, and replacing 'a' with "1" inside "tan(a)" yields something like "t1n(1)", which breaks the later syntax test. IndexOf has no notion of whole words. The simplest fix is regex word boundaries (\b) around the parameter name for both the match and the replace. Names are probably plain identifiers, but I should check that earlier validation rules out regex metacharacters; otherwise they need Regex.Escape.

CheckInputComment currently accepts anything, yet the comment is the last field of a CSV line. It has to reject ';', '\r' and '\n', with an error message that says so. When bFirst is set, the reader seeks BaseStream to 0, but the StreamReader keeps its own buffered data. I'll call DiscardBufferedData after the seek. Tests should cover ID "0", parameter 's' with formula "sqrt(2)", a comment like "a;b", and a function tn(a)=tan(a) that adds and evaluates tn(0)+1 to 1.